The loop that trims FACILITY and DESTINATIONFACILITY values in DtLocation uses throwaway local names (aa, bb, cc, dd). A reader cannot tell what each one holds without tracing the code back. The names should say what the values are, and the loop's behaviour must stay exactly as it is.

Inside the loop, when the row's FACILITY is not null, the code reads it into aa. It keeps the last three characters in bb and writes bb back to FACILITY. It then reads DESTINATIONFACILITY into cc, drops the first two characters into dd, writes that back, and imports the row into table1. The comments already explain the slicing, but the variable names give no hint of it. I will rename them to facility, shortFacility, destination and shortDestination so each one matches its column and its trimmed form. I am renaming rather than rewriting or inlining. The intermediate values make the two separate transforms easy to follow next to their comments, and a pure rename keeps the risk near zero.

Behaviour must not change, and that includes the edge cases the comments describe. Substring still throws if FACILITY has fewer than three characters or DESTINATIONFACILITY has fewer than two. DESTINATIONFACILITY is also still read without its own null check. I will not add guards in this change. The locals are scoped to this block, so nothing else needs updating. An existing test of the trimmed output, if there is one, should still pass unchanged.